In GetJsonGame, the download helpers give their completion delegate names that don't say what it is. The sprite loaders call it `sprite` and the audio loader calls it `audio`, though each delegate carries both an asset and a success flag. The lambdas passed to them call that flag `res_2`, so readers of checks like `if (res_2)` have to look up the signature. Rename these to honest, readable names so the file matches the naming cleanup happening across the codebase. This should be a pure rename with no change in behavior.

Today the file has two overloads of DownloadAssetsFromURL and one DownloadAudioClipFromURL. Each takes a System.Action whose second argument is a bool meaning "the download worked". In the sprite overloads the delegate parameter is called `sprite`. That produces lines like `sprite.Invoke(null, false)`, which reads as if a sprite were being called and hides that null with false is the failure path. The audio coroutine does the same with `audio.Invoke(...)`. At the call sites the lambdas take `(res, res_2)` and branch on `res_2` before adding to listSprite, listQues or listAudio. Nothing about `res_2` says it is the success flag.

So the need is readability only, and I want the behavior identical. I'll rename the delegate parameter to `callback` in all three coroutines. That is the most generic fitting name, since the delegate is a completion callback and not a sprite or a clip. I'll also rename the bool lambda parameter to `isSuccess` at every call site. That covers the image download whose lambda ignores the flag, the answer-resource loop, the question-image loop and the question-voice loop. I'll leave `res` alone because it holds the asset itself and reads well enough. Renaming it would only widen the edit.

I considered going further. The callbacks could take a single nullable result, or the coroutines could become async UniTask like other code in the project. Either would change the call contracts and the failure semantics, and I don't want that in a rename-only pass. I'll also keep the Invoke calls as they are instead of switching to `callback?.Invoke`. That would quietly change behavior when a null delegate is passed, which none of the call sites do anyway.

There are edge cases to check, because a rename inside lambdas can collide with names in scope. `isSuccess` must not shadow a field or a local in the enclosing method. The loops use `i` and `j` and the lists use their own names, so I expect no conflict, but I'll let the compiler confirm it. `callback` is only a parameter name and can't clash with a member. The image-data lambda never reads its flag, and that stays true after the rename, so a failed download there still adds a null sprite into `_list` just as it does now. The overloads keep their parameter types and order, so overload resolution between the `(url, callback)` and `(url, index, callback)` forms is unchanged.

Other files get the same treatment in this pass. Examples are codeActiPart1 and mPlatformId becoming platformCode in the mapper, temp becoming currentIndex in the flashcard manager, and Example becoming PrefetchNextPart. None of those names this file's methods, and the three coroutines are private (no access modifier), so callers elsewhere are unaffected. I'll search the project anyway for any reflection or string-based StartCoroutine use of these names. Only the parameter names change here, though, and those aren't part of any reflective contract.

For verification, compiling is the main check. Beyond that I'd pin down that downloads still work: a successful sprite gets its name set to the index and goes into listSprite or listQues. An HTTP or network error in the audio path still logs the error, invokes with null and false, and adds nothing to listAudio. A test feeding a bad URL and a good one through the question-image path should see exactly one sprite added, named after the good entry's index.